Typing a non-numeric value, or a number outside the Int16 range, into the channel or bus number box throws an exception while the user is still typing. Such input should instead be treated as an invalid channel or bus number. The window should not crash on a stray keystroke.

Right now ChannelNo_TextChanged starts Holder at 1, so an empty box counts as channel 1. Any other text goes straight to Convert.ToInt16. Text like "a", "-", or "99999" throws from inside the TextChanged handler, and that handler fires on every keystroke. The bus handler follows the same pattern and checks against MaxOutputChannels instead of MaxInputChannels. The existing comments even describe the throw as expected behaviour, so they need updating too.

I'll use Int16.TryParse. When parsing fails I'll set Holder to 0. The existing check requires Holder > 0, so 0 lands in the invalid branch without any new branching. Wrapping the call in try/catch would also work, but it's heavier for a per-keystroke handler.

Edge cases:
- Empty text still means 1.
- "0" and negative numbers already fail the > 0 check.
- Overflow now counts as invalid instead of throwing.

Tests should cover letters, a lone minus sign, 32768, the empty string, and a valid in-range number in both boxes.